Some call sites in the EA integration's command handling and portfolio diagram generation use method names that say nothing about what they do. One is the call that removes generated application portfolio diagrams. The other is the call that collects stereotypes from a template diagram's objects. Maintainers cannot tell what these calls do without opening the implementations. The wanted outcome is readable names that describe each operation, with behaviour unchanged.

At present the handler for NorvimexCommand.DeleteGeneratedApplicationPortfolioDiagrams calls PortfolioDiagrams.PortfolioDiagramActions.SioAftptHlVP(true). Three places that build a PortfolioDiagrams.ElementNode from a template diagram lTDia pass lTDia.diagramObjects.qCqNVjANdMAS() as the second argument. The command name says what the first call does: it deletes generated portfolio diagrams. From how the second result is used next to the stereotype-name arguments, it probably collects the stereotypes of the diagram's objects. Neither name says any of this, so anyone reading the code has to go to the implementation. I'm renaming them to deletePortfolioDiagrams and GetStereotypes.

The calls cannot simply be wrapped, because the declarations themselves have to carry the new names. That means the method in PortfolioDiagramActions and the helper on the diagramObjects collection, probably an extension method, both get renamed. Any other callers elsewhere in the project must be updated in the same step, or the build breaks. I'll search for both old names across the whole solution. I'll also check that nothing calls them by string, through reflection or an add-in menu mapping.

The argument true and the ElementNode arguments stay exactly as they are. That includes StereotypeNames.AssocSFBquPu + "Realization", "Ownership" and "Application", and the trailing false. So no behaviour should change. It is a pure rename, which a successful build mostly verifies. A test, if added, should confirm two things: that the delete command still removes the generated diagrams, and that the stereotype set passed into ElementNode matches the template diagram's objects.